The data access layer has dead code that makes it noisy and triggers unused-variable warnings. Examples are a queryable stored in a misleadingly named temporary before being returned, and a file-type list that is built and never read. Cleaning this up makes the DAL easier to read without changing what it does.

In the interview file repository, GetQueryable assigns Collection.AsQueryable() to a local called `role` and then returns it. The name suggests the code was copied from a role repository, and the temporary adds nothing. Further down, before the loop over lstData, a List<FileType> named lstFileType is filled with Audio/m4a, Video/m4v and Image/jpg entries. In the lines I am working from, nothing reads it. I still need to confirm it is unused in the rest of that method. If so, dropping it changes no behaviour, and the directory creation and per-record handling stay as they are.

The same cleanup applies elsewhere. In SaveOrders, `doc` and `sysData` are declared and never used. The translation builder assigns the return of AddTranslationRow to locals named `row` that it ignores, and calling it without the assignment keeps the call's side effect. I'm removing rather than renaming, since none of these values is consumed. Tests should confirm that GetQueryable still returns the collection's queryable and that translation rows are still added.